When info.json is missing, the main screen warns that the database settings cannot be reached. If the user then refreshes the linked stock codes anyway, they get no clear explanation of why neither database answers. Instead, each failure should appear as a message that names the real cause.

Form1 already shows "Veritabanı bilgilerinize ulaşılamadı. Lütfen kontrol edin." on opening without info.json. Nothing yet pins down what vega_eslesen_stok_guncelle_Click does after that. With no settings loaded, the connections probably have no ConnectionString. So the refresh probably fails inside the worker code, and the exception is either lost or leaves the form in a bad state. I want that path to catch the failure for each database and show it to the user. Showing the exception's own text keeps the real cause visible, which a generic "failed" would hide.

In the test, I reuse the existing Form1 case rather than adding a new one, since it already sets up the missing-settings state. I invoke the click handler and consume one message, which is probably the first database's failure. Then I assert that the next message contains "ConnectionString". That pins down that both databases report and that the explanation names the empty connection string.